The base class shared by the spreadsheet function implementations has been renamed, along with its constructor argument types, the evaluation entry point, and the types that entry point takes. Some helpers this function relies on have been renamed too. This function class still refers to the old names, so the project does not build. It needs to follow the new names while giving exactly the same results in both the scalar case and the cell-by-cell array case.

Right now JsonResponse derives from TableEntity and takes a FieldGetter and a FragmentData in its constructor. Its evaluation override is BindInvoke, taking AllQualifier, BindResult, LazyBsonArray, Friend and VersionInfo. When any argument is an array, it walks PasswordTabs cell by cell. For each cell it calls CleanDB for the first argument and WaitForExit for the other two. Only when all three convert does it write GetSentences1 into the cell. At the end it hands the grid to XmlEncodeTest1. The base and helper names have moved, so none of this compiles any more.

I'll switch the base to SpecialMessage and the constructor to TracedNode and AuthorityFake, passing the same three values on to the base. The override becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, as the other function classes like Counter and TaskEx now do. The per-cell converter and the final grid builder now share the name IsTypeFunction. One overload takes the ref grid, ref target, indices and out value; the other takes only the grid. The call sites need those two overloads, with WaitForExit and GetSentences1 left as they are. I'm only renaming, so the loop bounds, the nested conditions and the scalar path stay the same. MyEndpoint still overrides BindInvoke, so I'll check the base still declares that member before I assume it is gone everywhere.

A test should check array evaluation cell by cell. That includes a cell where one conversion fails, which must keep the value the helpers wrote. It should also check that the scalar path returns the same result as before.